The bank-linking end-to-end test stops once a Plaid link is deleted. It never checks that a user can then be granted Plaid access from the "Authorizing users" screen. A regression there could ship unnoticed. The test should also cover authorizing a user and confirm that the grant is persisted.

The existing test signs Rosa in and links a bank through the intro. It edits the bank's template, deletes it, and checks two things: the screen no longer shows "Harbour Savings Bank", and the Plaid table has no rows for UserID 10002. The flow ends there, so the authorizing-users screen in the same area has no end-to-end coverage. I'll extend this test instead of writing a new one because the session is already signed in and in the right menu. The scenario stays in one place, and the name should grow to match, ending in "AndAuthorizeAUser".

After the delete, the test opens "Menu", taps "Authorizing users", and toggles "Ivan Petrov". It needs two assertions. The first is that the screen shows the row as "- (on)  | Ivan Petrov". The second is that the PlaidAuthoring row keyed 10001 has AllowPlaid set to true. Checking the stored row matters because a UI toggle with no backing write would otherwise pass. I'm assuming 10001 is Ivan's key in the fixture data and that the Row helper reads PlaidAuthoring by that key. Both still need a look.